A file in a subfolder whose name uses forward slashes, such as "bin/app.dll", never finds its file reference when the package records it as "bin\app.dll". Its size reads 0 and it is not treated as compressed. Such files should resolve to their reference however the separator is written.

The DeliveryPackageFileInfo constructor stores FileName with forward slashes turned into backslashes. It then compares the raw fileName argument, not the stored form, with each reference's LocalPath, ignoring case. So "bin/app.dll" never matches a LocalPath of "bin\app.dll". FileSize stays 0 and the reference and Url stay null. I'll accept a match on either the stored backslash name or the name as given. Matching only the normalized form could stop references whose LocalPath is written with forward slashes from being found, so I keep both. The lookup by name over DeliveryPackageFileInfos has the same gap: it compares the caller's name with the stored backslash FileName. There I'll convert the argument before comparing, guarding against null.

The test builds a BasicFileInfo named "bin/app.dll" against a reference with LocalPath "bin\app.dll", ContentNetworkPath "bin/app.dll.gz" and FileSize 10. BasicFileInfo probably goes through that constructor. The test should pin FileSize at 10 and IsCompressed as true, which probably depends on the reference's ".gz" content path.